Saved layout and settings XML for C1InputPanel depends on the machine's culture. A value like a tooltip opacity of 0.5, saved on a German system, is written with a comma. Loaded under en-US it comes back as a different number or fails to parse. Settings written under any culture should read back to the same values under any other culture.

Today the decimal and double read helpers call Decimal.Parse and Double.Parse on the attribute text with no format provider. The matching Write overloads call value.ToString() with no provider. Both sides follow the thread's current culture. A comment even says that is deliberate, so the pair is consistent only when saving and loading happen under the same culture. Under de-DE, 0.5 becomes "0,5". Under en-US, Double.Parse treats the comma as a group separator and yields a very different value. I could have the XML record which culture it was saved in, but pinning both directions to CultureInfo.InvariantCulture is simpler and also matches what XML expects. I will update the comment to say that. The double writer already uses Equals so that NaN defaults compare properly, and that stays.

Files saved earlier under a comma-decimal culture will probably no longer parse the same way. Other numeric read/write helpers in this file may still need a look. The test should set Opacity to 0.5, save with SaveSettings under de-DE, then load with LoadSettings under en-US after resetting to 1. It should assert 0.5 and restore the original culture afterwards.